The HART converter's connect-response conversion always reports a noConnection communication error, even when the connect succeeded. So a child DTM connected through a HART channel never gets its communication reference back. A successful connect should give a proper connect response carrying the reference. A failure should still give the noConnection error.

Right now ConvertConnectResponse ignores bResult and CInfo entirely. It always builds the HART schema header with a noConnection CommunicationError and an empty tag, and its doc comment says as much. Because of that, a child that parses the answer with ConvertIFdtCommunicationEvent_OnConnectResponse can't get a CommRef back. I'll branch on bResult. On success I'll return the frame from the existing BuildHARTConnectResponseFrame, using the default tag, preamble count, primary master and CInfo.CommRef, and passing null for the last two arguments. That reuses the frame builder the class already has rather than hand-writing a second XML string. The failure path stays as it is.

On success CInfo is dereferenced, so callers have to pass a real one. A null is only tolerated when bResult is false. The comment needs rewriting to match. The PROFIBUS DPV1 converter has a matching failure branch that still puts the HART schema in its header; I'll switch it to the DPV1 schema field while I'm at it. Tests should round-trip a successful HART connect response and get back the same CommRef. They should also check that a failed DPV1 connect response names the DPV1 schema.